The KeyPress filters in the printer-settings forms compare `e.KeyChar` against `(char)127` and `(char)8`. These explicit casts add nothing, and the same pattern of needless casts shows up across the printer-setting code. The comparisons should be tidied so they read plainly. The input each text box accepts must stay exactly as it is: digits, or printable ASCII, plus backspace and delete.

Each handler marks a key press as handled, which blocks it, when the character is outside its allowed range. For the numeric boxes that range is '0' to '9'. For CheckImportNumberBTN it is from '!' to '~'. Backspace (8) and delete (127) always get through. Writing `(char)127` and `(char)8` is redundant, because a char compared with an int literal is already promoted to int. `e.KeyChar != 127` therefore behaves the same as the cast form. I'm removing the casts and leaving every bound and operator alone. The comment about pasted text bypassing the filter and CheckValue enforcing the range still holds.

Sibling code has the same noise: `(int)` on byte indexes assigned to SelectedIndex, `(byte)(0x01)` on byte assignments, `(int)strTemp[i] - '0'`, and `(byte)(0x78)` in a comparison. Those need the same cleanup so the style is consistent. Each one is an implicit widening or a constant that fits in a byte, so none of them changes behaviour. A test should confirm that the digit boxes accept '0' to '9' plus backspace and delete, and block letters and other keys. It should also confirm that the printable-ASCII box accepts '!' to '~', plus backspace and delete, and still blocks space.